Two names in the slot client are misspelled. The spin-state flag on the slot window handler is called IsSpining, and the visibility hook that every window handler overrides is called V_OnVisiable, with a parameter named visiable. These names spread through the window handlers, the connection agent and the host tests, so each new reader can trip over them and searches for the correct spelling find nothing. I want them spelled IsSpinning and V_OnVisible(bool visible) throughout, with no change in behaviour. Tests that read the spin flag should keep passing under the corrected name.

Today TestWndHandler exposes a public static bool IsSpining. It gates OnClickExit, which asks for confirmation before leaving mid-spin. It also gates OnClickSpin, DoSpin and DoReplaySpin, which return early while a spin is in flight. It is set true when a spin starts, either the server request in DoSpin or the stand-alone and replay paths, and set false on insufficient funds, on visibility reset, and when the result sequence finishes. Every window handler also overrides V_OnVisiable(bool visiable). In TestWndHandler that override resets result state, clears the spin flag and, when visible, resets the reward and leaderboard buttons.

The cause is plain misspelling. The flag is read and written from outside the class, by ClientAgent on reconnect and in the immediate reset block, and by HostTests, which polls it to know when a spin has settled. So the bad name leaks across the codebase. The virtual hook is worse, because it is a contract. Every subclass must repeat the misspelling to override it.

I will do a straight rename rather than add a correctly spelled alias next to the old one. An alias property forwarding to the field, or a new virtual that calls the old one, would leave two names for one thing. It would also keep the typo alive in the base class. The project compiles as a whole, so a full rename is cheap.

Because V_OnVisiable is declared as abstract or virtual on WndHandler, the declaration there has to change in the same step as every override. That covers WaitWnd, FeverCombo, Keep, OpenHistory, TopDoorAnim, CriticalError, MsgBox, GM, VipLevelUp, PayTable, BonusEffect, ResultEffect, MachineSel and the rest. If any override is missed, the `override` keyword turns it into a compile error rather than a silent non-call, which is reassuring. I still need to check the base class and whatever calls the hook, probably the window manager, so the call site uses the new name too. I also need a look at anything that might refer to these names as strings, such as reflection, SendMessage-style calls, or serialized Unity references. A rename there would not be caught by the compiler. The parameter rename from visiable to visible only matters inside bodies that use it, like the `if (visible)` checks in TestWndHandler, ResultEffect, MachineSel and BonusEffect's `if (!visible)`.

For IsSpining, every reference in TestWndHandler must move to IsSpinning. That includes the qualified TestWndHandler.IsSpining forms, ClientAgent.FinalOnEnterGame and its reset block, and all the HostTests assertions and Until predicates. Since it is a static field, any other file that touches it will fail to compile until updated, so the build itself finds the stragglers.

No behaviour should change. The existing host tests are the right pin. InSlot's guard, the Spin helper waiting on !IsSpinning, the cherry-board test asserting the flag stays true until OK is clicked, the replay test, the level-up test and the GM board test all exercise the flag's lifecycle under its new name. If they pass unchanged apart from the identifier, the rename is faithful. A successful compile of all window handlers confirms the hook rename is complete.